The custom add and remove accessors for the update notification event use opaque local names (`local`, `handler2`, `handler3`). This makes the lock-free retry loop hard to follow and review. The loop variables should get names that say what each one holds, so readers can see the compare-and-swap logic at a glance. Behaviour must stay exactly the same.

Both accessors follow the same loop. They read `this.updateNofity`, snapshot it, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and try to install it with `Interlocked.CompareExchange`. They repeat until the value returned matches the snapshot. The logic is correct, but with the names `local`, `handler2` and `handler3` a reader has to trace the code to learn which variable is the latest observed field value, which is the expected value, and which is the replacement. Only the comment on the add side explains it. I'll rename them to `current`, `initial` and `combined`, and use the same names in both accessors so the two loops read as mirror images. In the remove accessor `combined` actually holds the result of `Delegate.Remove`, which is a little off. Still, keeping one name across both accessors is worth more to me than a perfect word, and it stays local to the loop.

This is a pure rename, so nothing else in the file needs to change. The odd field name `updateNofity` belongs to the field itself, not the loop, so I'm leaving it alone. A test would subscribe and unsubscribe handlers, including from several threads at once. It would then check that raising the event calls exactly the handlers still attached, the same as today.